The pixel-offset calculation for a hexagon's row and column wraps both columnRow.Y and columnRow.X in redundant parenthesised (int) casts. This clutters arithmetic that is already hard to follow. The expressions should read plainly, with the computed offsets staying exactly the same.

The method gets a Point from GridGeometry.GetColumnRow. It subtracts the upper-left row and column, ulcRow and ulcCol, then scales by HexHeight3Qtr or HexWidth and adds offset. Each coordinate is wrapped as ((int)(columnRow.Y)), which adds three layers of parentheses around a simple subtraction. The result is assigned to an int, and it is passed straight to GridGeometry.IsInsetRow a few lines later with no cast. So the coordinates are probably already int, which would make the casts no-ops.

I'll drop the casts and the extra parentheses and keep the subtraction grouped before the multiply, so operator precedence is unchanged. I should confirm the Point type here has integer X and Y. If it were a floating-point point, removing the casts would stop the int assignment from compiling, or would change truncation. Nothing else needs to change. A test that checks hexagon positions for inset and non-inset rows, including a scrolled ulcRow and ulcCol, should give identical results.